The shared field that holds each application's base update URL on the update server is called `USA`, and nobody reading the updater or the main app can tell what it means. It should get a name that says it is the software's own address on the server. Download paths and URL setup must behave exactly as they do now.

Right now `cls_PublicClass.USA` is built by joining `UpdatorServerAddress` with `SoftwareName` cut at its last '.', plus a trailing "/". The updater then appends "Update/App/" or "Update/Files/" and the file name to it when it downloads with `DownloadFileAsync`. The same field is assigned in the BraveDor startup code right before `GetNewVersion()` runs. The name reads like a country code, so I am renaming the field to `SoftwareAddress` rather than adding comments or a wrapper property. That keeps one source of truth and avoids a second alias that could drift out of step.

The work is a plain rename. The declaration in `cls_PublicClass` changes, and every reader and writer follows. That covers the updater's assignment and its two download paths, the BraveDor assignment, and probably `GetNewVersion` and other members of the class. Those last ones still need a look. The string building stays the same, including the `LastIndexOf('.')` behaviour, which throws if the name has no dot. A test should assert that the composed download URLs match the old ones character for character.